The helper that runs a static method in RunElevated.exe hands the method and its data to the first connection that reaches its loopback port. It keeps the first result that comes back on that connection. Nothing ties that connection to the RunElevated.exe process the helper just started. Any local program that connects first would receive the request and could supply the outcome. The helper should accept only a connection that proves it read this request's file. It should refuse others and keep waiting for the real one, so that method, data, progress and result go only between the caller and its own helper process.

Today RunElevatedMethod opens a TcpListener on the loopback address with port 0. It writes only the port number into the request file named by the request id in the temporary folder, then starts RunElevated.exe with that id. It polls AcceptTcpClientAsync every 100 milliseconds and throws an InvalidOperationException if the process exits first. It then serializes the method and data with BinaryFormatter onto whichever TcpClient the accept returned. On the other side, ExecuteElevated parses the whole file as the port, connects and starts reading. Nothing in that exchange lets the caller tell its own child apart from any other local client that happens to connect.

The request file is already the one channel that only the intended child is told to read. So I extend it. I generate 32 random bytes with RandomNumberGenerator and write the port, Environment.NewLine and the Base64 of those bytes into it. ExecuteElevated switches to ReadAllLines: line zero is the port and line one is the secret. Right after connecting, it writes the raw secret bytes before anything else. The caller reads exactly that many bytes before it serializes the request. I considered matching the remote endpoint to the child's process id instead, but that needs platform-specific lookups. It also does not fit the Mono path, where the child runs without elevation. The file-based secret works the same everywhere the file does.

The check lives in a small IsAuthenticated method. It loops on Read until it has secret.Length bytes or the stream returns 0. A short read must fail, so I fold count XOR received.Length into the difference. I then OR in the XOR of every byte pair rather than returning at the first mismatch, so the comparison always walks the full length. An IOException while reading counts as a failure, not an escape from RunElevatedMethod.

A rejected connection must not end the call. I wrap the accept in an outer loop. If the check fails, I close that client, set it to null and start a new AcceptTcpClientAsync. The inner 100-millisecond wait keeps its process.HasExited check, so a child that dies while strangers are connecting still produces the same exception text. Once a client passes, the existing using block takes it over unchanged, and serialization of the method and data follows on the same stream.

Other pieces need attention. The class summary should say the request file now holds the secret as well as the port. Anything else that writes or parses the request file still needs a look, because the single-line format is gone. I also need to confirm that ReadAllLines splits on the NewLine the writer used on both Windows and Mono. The secret goes out before the try block in ExecuteElevated, so a failure there surfaces as a plain exception in the child, as a connect failure already does.

A test should drive RunElevatedMethod while a second TcpClient connects to the port from the file first. That client should send wrong bytes, too few bytes, or close at once. The test should assert that this client is closed without receiving anything, and that the real RunElevated.exe still runs the method and returns its result or exception. A plain run should show the file with two lines and a normal round trip. A child that exits early should still give the existing exit-code message.